The global hotkeys for quit, pause, respawn and debug always use the built-in defaults, even when the user's settings file sets different combinations. A customised quit shortcut in settings.json is silently ignored. Hotkeys should follow the loaded settings, so users can remap them to avoid conflicts with other apps.

Right now WindowMessageSource builds its own `new AppSettings.Hotkeys()` inside the constructor and registers quit, pause, respawn and debug from that. So it only ever sees the default combos, and whatever the boot code loaded into `_settings.hotkeys` never reaches it. The simplest fix is to have the constructor take the hotkeys as a parameter and drop the internal construction. In OnHwndReady the boot code passes `_settings.hotkeys`. I'd rather inject the value than have the Win32 layer reload the settings itself, because that would add a second source of truth and tie infrastructure code to file loading.

Every caller has to change. The existing unit tests in this file construct the source directly, so they need the extra `new AppSettings.Hotkeys()` argument and a using for App.Game.Settings. Those tests keep exercising the defaults (Ctrl+Shift+Alt+R). An end-to-end test should pin the real behaviour. It writes a settings.json that remaps only quit to Ctrl+Shift+Alt+X, then checks that the default P still toggles pause, that quit fires after that, and that the run doesn't time out. The two edge cases worth covering are an unchanged default surviving a partial override and the old Q no longer quitting.